The styled text box exposes one-letter overloaded aliases (A, a, B) next to its descriptive setters. Designer code calls these aliases, so it is hard to tell which property each line sets. Callers should use the named setters, and the cryptic aliases should go.

Right now each public alias on the styled text box just forwards to a named setter. A(Color) calls SetFocusColor and a(Color) calls SetFillColor. The int, string and Font overloads map to SetDropDownWidth, SetCornerRadius, SetHintText, SetPrefixText and SetHintFont. The ButtonStyle and HorizontalAlign overloads of A map to SetButtonStyle and SetTextAlign, and B goes to SetToolTipText. Because overload resolution picks the target by argument type and letter case, a line like A(Resources.UiStrings.d()) silently means hint text, while a(...) with the same argument means prefix text. A reader can easily mix these up.

I'm deleting the aliases rather than marking them obsolete, since every caller is designer code I control. Each call site in the dialogs and export forms has to switch to the named setter. The mapping must be exact: A(0) becomes SetDropDownWidth and a(1) becomes SetCornerRadius. B(null) becomes SetToolTipText(null), and the trailing A(ButtonStyle) becomes SetButtonStyle. Other forms probably use the aliases too and still need a look. A build is the main check, and a test could confirm that the focus and fill colors land on the right properties.